The LiveLyre channel dialog shares its interactive controller object with the caller, so opening the dialog overwrites the caller's stored size and placement. Each side should keep its own. The app should also build against the renamed control, music and utilities libraries.

Right now ChannelDlg stores the controller passed in by reference as m_dlgController. Then InitializeComponent runs and the dialog takes on the designer's size, and InitializeWithController(ref iDlgCtlr) is called. Because both names point at one object, anything the dialog writes to its controller goes straight back into the caller's object. The caller's saved geometry gets mixed with the dialog's designer defaults. My fix is to give the dialog a fresh InteractiveDlgController and still pass iDlgCtlr to InitializeWithController. That way the dialog starts from the designer size, and the caller's object stays its own. I'd rather do this than copy fields across by hand, because it matches how the MuMuse ChannelDlg is being changed, and it keeps the two programs the same.

Along with that, the using directives and the fully qualified ChannelControl type need to point at MuMuControlLibrary, MusicInfrastuctureLibrary and CollectionUtilitiesEtc. A test should open the dialog from a controller with a known size and check that this size is unchanged afterwards. It should run for both apps.